The test suite decides in two different ways whether the program has read its remote trigger files. The cleanup wait checks a fixed list of trigger names. The automation tests' trigger writer instead matches any lowercase .txt file in the program folder except builds.txt, so an unrelated text file there could stall it. Every test also builds its own uniquely named temp folder with the same inline expression. I want one definition of "trigger files consumed" and one way to make a fresh temp folder, shared by all tests.

Right now `ProgramTest`'s teardown waits until no background worker is busy and none of update, backup, start, stop, restart, parm1, parm2, telnetsend or profileswitch .txt exists in the program's base directory. `AutomationTests.Trigger` asks a different question before writing the next file. It uses a `Like` pattern of a lowercase letter, anything, then a letter or 1 or 2, then .txt, and skips only builds.txt. The two checks can disagree. The pattern probably also catches any other lowercase .txt that lands in the base directory, and then `Expect` would time out for reasons unrelated to triggers.

I'll put the explicit list into a public harness function. The teardown and `Trigger` will both call it, and `Trigger` can pass it straight to `Expect` with `AddressOf`. I'm choosing the explicit list over the pattern because it names exactly the files the program consumes. A name the program doesn't read can never block it. If a trigger is added later, it only has to go in one place.

The folder creation, `Path.Combine(Path.GetTempPath(), prefix & Guid.NewGuid().ToString("N"))` passed through `Directory.CreateDirectory(...).FullName`, appears in the automation, server, maintenance and tools tests, and `GameServerCopy` builds the same path in two steps without `.FullName`. A small `NewFolder(prefix)` helper returning the full path replaces each copy and keeps the existing prefixes. The tests still derive "-backups" and "-two" siblings from the returned path. Behaviour should stay the same, so the existing tests are the check. Trigger-driven tests and the cleanup wait should pass as before, now with the same condition in both places.